The streaming devices manager only starts tracking known and selected streaming devices once something subscribes to its streams. The device lists and selection that arrive when a hearing aid activates are lost if the streaming devices sheet opens later. Both the current known devices and the selected device should be captured from construction on. Late subscribers and CurrentStreamingDevices should then see them.

KnownDevicesStream folds refresh and delete update functions over an empty seed. SelectedDeviceStream is built from StreamingDeviceEvent notifications through DistinctUntilChanged. Both end in Replay(1).AutoConnect(), and plain AutoConnect connects the replay only on the first subscription. Whatever the underlying sources emit before then is never seen. The existing comment says so: CurrentStreamingDevices only tracks changes once something has subscribed. When an aid activates, the refresh and selection events fire, but the sheet that subscribes comes later. It then gets the empty seed, or nothing at all for the selected device.

The fix is AutoConnect(0) on both pipelines, so each connects at construction and Replay(1) keeps the latest value. The streaming state manager already works this way, so this matches an established pattern instead of adding a separate warm-up subscription. The cost is that the pipelines run, and log through the Do operators, from construction whether or not anyone listens. The comment needs rewording to match. A test should raise the refresh and selection events before anything subscribes. It should then check that a later subscriber to KnownDevicesStream and SelectedDeviceStream gets those values, and that CurrentStreamingDevices reflects them.